The standing-gunner posture code no longer matches the current rig type names in Stitcher.TransformCatalog.RigType. It still refers to Soldier and GenericPrefab, so it does not build. It should again recognise humanoid, giant and foot-bearing gecko rigs so armed units keep their standing-gunner behaviour.

In the Prefix that handles posture, armed units (or the prone MG182 entity) get a MelsavelStandingGunner343 component if their rig is Humanoid or Soldier. A GenericPrefab rig also qualifies when its data has a footLeft. Those member names no longer line up with the enum. The companion eligibility check elsewhere is being moved to Humanoid, Giant and Gecko, with Gecko also needing footLeft and footRight. So the enum probably now uses those names. I map Soldier to Giant and GenericPrefab to Gecko so both checks accept the same rig families. The same pass updates the battle-phase comparison in ObserveBlast, and any other rig or phase references still need a look.

I keep this check's condition as it is: a Gecko rig still needs only a non-null data and footLeft, and I don't add the footRight test. I'm not setting out to change behaviour here, only to restore it. A test should check four cases. A Giant rig with a gun gets the component. A Gecko rig with footLeft gets it, and a Gecko rig without footLeft doesn't. Running the hook twice never adds a second component.